Two classes each carry their own private copy of the same double-to-text conversion, with the same length thresholds and truncation written out twice. Any fix or adjustment has to be made in both places and they can drift apart. Both should produce their text from one shared conversion so the output stays the same everywhere.

Both private DoubleToString methods do the same thing. They split the value into an integer part and a fractional magnitude. They drop the leading character of the fraction's text, so "0.5" becomes ".5". They put a "-" in front for negative values. If the result is 16 characters or fewer, they return dValue.ToString(). From 17 to 20 characters they return the built string, and beyond 20 they cut it to the first 20 characters with no rounding. The two copies only differ in whether Math.Abs is applied before or after Math.Truncate, which gives the same parts. The only problem is the duplication.

I'll make each private method a thin wrapper around Common.DoubleToString. Keeping the wrappers means no call site in either class has to change. I still need to confirm that Common.DoubleToString exists and keeps exactly this behavior. Tests should fix 2.5 to "2.5" and -1.25 to "-1.25", and check that a whole number gives just the integer text. They should also cover a value whose built text is 17 to 20 characters and one longer than 20, which must be cut to 20.